NodeContainer can only be enumerated as a non-generic IEnumerable, so callers get untyped objects and must cast every element to Node. It should enumerate as a sequence of Node, so foreach and LINQ work with proper typing, while existing non-generic callers keep working.

NodeContainer wraps an ArrayList and implements only IEnumerable. Its GetEnumerator passes the ArrayList's enumerator straight through. Any consumer therefore sees plain objects and needs a cast, and generic helpers such as LINQ's typed operators can't use the container directly. I'll declare it as IEnumerable<Node> instead. The public GetEnumerator will yield each element of _container cast to Node, and the non-generic IEnumerable.GetEnumerator will be an explicit implementation that forwards to it.

I'm keeping the ArrayList backing store. Swapping it for List<Node> would ripple through Insert, the compare code and anything else touching _container. That's a larger change than typed enumeration needs.

One edge case: the cast inside the iterator throws if a non-Node ever ends up in the list, which I expect never happens. The ArrayList enumerator probably still throws if the list is modified during iteration, and the yield wrapper keeps that. Tests should check that foreach yields the same nodes in order and that the non-generic path matches.